The Mercenary balance tests are weaker than they should be. The whirlwind root-motion test checks that stepping past the end of the move adds nothing more, but never checks that stepping again at an earlier age adds nothing either. If that replay does add motion, Mercenary would be pushed twice for the same part of the move. The hitbox-lifetime and ability-continuation test is also hard to read, because every rule is written out under its full balance-class name. I want the replay case covered and the rule checks easy to read.

The whirlwind test takes the single registered root-motion delegate and first steps it at age 0.25. It checks two things: the passed vector comes back unchanged, and rootMotion.z becomes 3.5 minus five fixed steps. It then steps at 0.5 and 0.75 and expects 7 minus five fixed steps in total. That covers the normal forward path and running past the end. It says nothing about a step whose age is lower than one already applied. The hook probably tracks how far into the curve it has already added motion and only adds the difference. If that tracking went wrong, a late or repeated call at an earlier age could add displacement again, and the current test would not notice.

The smallest fix is to extend the existing sequence rather than write a second fixture. After 0.5 and 0.75 I also step at 0.25, and the final total must still be 7 minus five fixed steps. That pins two edge cases in one assertion: past-the-end steps add nothing, and stepping backwards adds nothing. Folding the three ages into one loop with a short comment keeps the intent visible. I leave the first assertion at 0.25 as it is, so the starting amount is still checked on its own.

The hitbox test repeats the MercenaryBalance prefix on HitboxLifetime, HitboxStage and ContinuesAbility, and that noise hides the rules: waiting, then primary, then one ability extension, and a primary that closes first finishing for good. A using static import of FendaRel.MercenaryBalance lets those names stand alone. This matches the import I am adding to the Railgunner test for InsidePolar, ListenerVolume and PolarJumpVelocityMultiplier. The assertions stay the same apart from the shorter names, so this part changes no behaviour.

I need to check that the static import causes no ambiguity with other names the file already uses, such as the M prefix string or any local helpers. If something in MercenaryBalance shares a name with those, the test's own member or local takes precedence over the imported one. The nested types keep working through the static import, because using static brings nested types into scope as well as static members.